The streak leaderboard gets no data from play. Finishing a run changes the run stats, but nothing tracks how many runs in a row the player has won, and nothing sends that number to the leaderboard. Wins should extend the current streak and a loss should end it. Streaks should survive offline play and restarts. Separately, erasing progress from Settings should stay erased after a restart.

Today the won-run handler adds the avatar to its stat's character list and bumps the count. The lost-run handler only bumps a count. Both then call SaveProgress, so neither knows anything about streaks. I'll add one helper that both call before saving. It fetches or creates the StreakStat and opens a Current streak with a fresh Guid id if none is running. A win increments Current.Count. A loss stamps StreakEndTime and then clears Current, so the next win starts a new id. In both cases the streak goes into PendingServerUpdates after any older entry with the same StreakId is removed, so the queue holds only the latest state of each streak. Queuing rather than sending directly means results from offline play, or from play with the leaderboard off, are not lost. When LeaderBoardEnabled is set, I hand ScoreBoardController.UpdatePlayerStreak a copy made with ToList, because the stat keeps its own list. Who clears entries once the server accepts them still needs a look in that controller.

One edge case: a loss with no running streak still queues a zero-count streak that has an end time. Also, the erase path calls Clear and UpdateUninitializedUnlockables but never saves, so the old file comes back on restart. I'll save there without processing unlockables, which probably avoids unlock notifications on an empty profile.

Tests should pin down several things: wins counting up, a loss closing the streak and starting a new id, one queue entry per id, the streak round-tripping through the save file, entries reaching the stub server, and erase wiping the save.